The logging in this file, like much of the codebase, wraps values that are already strings in redundant conversion calls. This makes it noisy and hides where a conversion is actually needed. The same values should be logged, written more directly, with no change in behaviour.

In the exception handlers, AppEventLog.LogErrorMessage receives Convert.ToString(ex.ToString()), Convert.ToString(httpResponse.StatusDescription) and Convert.ToString(ex.Message). Each argument is already a string. Convert.ToString(string) returns its argument unchanged, including null, so the wrapper does nothing. I'll pass these values straight through. This is the same cleanup being done elsewhere: culture names written to the registry, numeric field initializers, and the timer interval.

I am keeping Convert.ToString where it does real work. httpResponse.StatusCode and ex.Status are enums. ex.InnerException is an Exception that can be null, and the object overload turns null into an empty string rather than passing null on. Calling ToString on those directly would risk a null dereference, so they stay as they are. The log text should come out the same for every path. A test that triggers a failed web request and checks the logged status description and message should see identical entries.